In the Whoosh round, a character whose moss has been fully cleared is supposed to thank Whoosh and walk out, and it should count only once. Today it can still react while it is leaving. A burst aimed at it on the way out can blow it away, or free it a second time, which breaks its exit and can upset the count. A character that is already walking out should ignore further blows and bursts, and the test for this round should show that it does.

Right now MakeHappy returns early when IsFree is set. That stops the repeat free through that one path. But StartWalkOut only waits out the sad-to-happy clip and then turns the character. Nothing else changes while it leaves: _FinishedEnter stays true, and every moss stage is still subscribed through OnMossBlown. So a burst near the character on its way out probably still reaches the handling for "blown away" or "freed". The existing test only checks that the character becomes inactive and IsFree after two plain blows. It never fires a burst during the exit, so it misses this.

I am putting the guard at the start of StartWalkOut. I set _FinishedEnter to false and unsubscribe OnMossBlown from each of the _MossStages. The other option is to scatter IsFree checks through each reaction path. I prefer the guard because it covers every way a blow arrives. It also matches how the character already behaves before it has finished entering. I will also adjust the MakeHappy comment to the present tense.

For the test, I pick the rightmost character rather than the one nearest the centre. The right one stands alone on its side, so a burst there reaches only it. I clear its two stages and wait until it is IsFree and Whoosh is no longer exhaling. Then I hold the pointer at that spot for 0.7 seconds to make a burst. The test should check four things: the character still goes inactive, "Whoosh bursts" was logged, "I was blown away" was not, and the round is still counted once afterward.